The recording and plot tests drive little of the real user path. Export is done by building the text exporter straight from the plot's file name and viewed range, copying what the export handler is believed to do. Opening a recording and starting a live recording call the form's open method directly. A fault in the Export menu entries, the Open recording command or the Start recording button, or in how they ask for a file, would pass unnoticed. The tests should go through the same commands a user clicks, with the file dialog answered, and still check the same output.

Today the Export helper in these plot tests takes an MPlot. It creates a RecToTxt from p.GetViewFileName(), the target text file and mres. It then calls ExportAction either with no range or with the four viewed start and end values (seconds and milliseconds) that the plot reports. That copies the form's export logic instead of running it. The test stays green even if the menu item exports the wrong plot, passes the wrong range, or never shows the save dialog. Likewise, the opening test and the live-recording test call f.OpenPlot(true, ...) and f.OpenPlot(false, ...) directly, so the toolbar and menu commands that a user triggers are never exercised.

I want the helper to run the UI. The form has two export entries, menuExportAll and menuExportView, which the user reaches under Export as "Whole recording" and "Visible range". I can get the ToolbarItemBase by name and call RaiseActivate on it. The handler then opens its own file dialog, which I answer ahead of time with CommunicationTests.AnswerFile(txt), the way the communication tests already do. Because the active plot is what the menu works on, the helper no longer needs the MPlot; it takes the Form1, and every caller passes f. The rest stays the same: the file goes to dir as all.txt or view.txt, and it is read back with code page 1250. The assertions on headers, rows and the viewed range of roughly 250 to 515 samples should hold if the menu handler matches what the helper used to do. That match is exactly what the test now checks.

For opening, I queue the .rgs path with AnswerFile and press menuOpenRecFile through the existing Button helper. In the live test I queue the recording file and press StartRecButton after Connect(f). The order matters: the answer has to be queued before the click, or the dialog has nothing to take. I leave the f.OpenPlot(true, file) calls in the export-header test and in the reopen-after-live step as they are. There the focus is the export content, and one UI-driven open is enough. Plot(f) still picks up the plot that the click creates, so WaitSamples and Paint work unchanged.

One edge case is the visible-range export. It depends on the handler reading the same viewed start and end as the plot's getters, including the millisecond parts. Otherwise the row count check (last - first + 1) and the first and last timestamps will fail. That is the behaviour worth pinning down. After this, mres may no longer be used by the helper; whether the fixture still needs it elsewhere needs a look.

The tests should show three things. Opening through the menu hides or shows toolBar3 as before. Starting a recording with the button writes the answered file, and the export of that file has the expected channel lines and row count. Both export entries write the answered path with the right headers and, for the view export, exactly the visible rows.